Some event handlers in the inventory forms have misleading names. The Blokken label's click handler is called label6_Click. The handler attached to each row's InventoryBlockDesc cell is named as if it handled the whole inventory-details form changing. The names should say which control or cell they serve, so the code is easier to follow and maintain.

Right now the lblBlokken label's Click event is wired in the designer code to an empty handler called label6_Click. That name is probably left over from a default label name and no longer matches anything. The handler that reacts to edits of the InventoryBlockDesc cell is called formInventoryDetails_ValueChanged. It is subscribed per DataRow in the grdParkedBlocks loop in this form and in the grdBlockCount loop in another form, and it is defined in a third place. Its name suggests a form-level event, but it actually handles one cell column.

I am renaming label6_Click to lblBlokken_Click and formInventoryDetails_ValueChanged to InventoryBlockDesc_ValueChanged. This is a pure rename and the behaviour stays the same. Every subscription and the definition must change together, or the build breaks: the designer's Click wiring, the grdParkedBlocks loop, the grdBlockCount loop and the method declaration. I still need to search the project for any other references to the old names. Nothing new needs testing beyond a successful build and a quick check that editing InventoryBlockDesc still triggers the handler.